When ListReportCategories gets a status other than 1000, it currently returns an empty list. Callers cannot tell a failed request from a service that simply has no report categories. A failed request should surface as an error that carries the status code and the error description.

Right now, when the status is not 1000, the code builds a message from "Request failed: ", the status and GetErrorDescription(), then never uses it. The method falls through and returns the empty list. The diagnostic text is thrown away, and the failure looks like a valid empty result. The simplest fix is to throw InvalidOperationException with that message at the point where it is built. I prefer that to returning null or adding an out parameter for the error, because either of those would make every caller change its checks. An exception also keeps the existing return type intact. The connection is documented as disposed when the call ends, so I should confirm the dispose still runs when I throw from inside that block. It probably does if it sits in a using or finally.

The same pattern exists in the ReportGroups version of ListReportCategories, so that one gets the same throw, and its summary comment changes from "empty list" to "throws". The file header comment here needs the same wording change. That summary also notes there is still no "error" text check, so an error body with status 1000 keeps being parsed as categories. This change does not address that. Callers that relied on getting an empty list need a look, since they now have to catch the exception. A test should pin down three things: a non-1000 status throws InvalidOperationException with the status and description in its message; the connection is still disposed in that case; and status 1000 still maps categories in reply order.